XSD dateTime strings produced by GetXsdDateTime depend on the machine's current culture, so non-Western locales can emit malformed timestamps. Separately, a malformed filter expression in the validation routine escapes as an unhandled exception. Timestamps should be culture-independent, and bad expressions should be logged and fail validation.

GetXsdDateTime formats with the pattern "yyyy-MM-ddTHH:mm:sszzz" but passes CultureInfo.CurrentCulture. The ':' in the pattern is the culture time separator, and the calendar can differ too, so on some locales the output is not a valid XSD dateTime, even though XSD is a fixed wire format. Switching the provider to CultureInfo.InvariantCulture pins the output regardless of the user's regional settings. A test should format a known DateTime under a culture with a different time separator or calendar and check the exact string.

In the validation method, the try block catches only System.Xml.XmlException. Work inside it can probably also throw System.Data.InvalidExpressionException on a bad expression, and today that escapes to the caller. I add a second catch with the same handling, LogException(LogFile, e) and return false. I keep it narrow instead of catching Exception so unrelated bugs still surface. A test should feed an invalid expression and expect false and a logged entry.